The two calls that load a user's event lists, GetMyEvents and GetEventsAsParticipant, report their results wrongly. A user with no events gets a failure (ConnectionState false, no list) when they should get an empty list. A read that fails or does not answer in time comes back as success with an empty list, so callers show "no events" instead of treating it as an error. If only some event details arrive before the wait ends, a partial list is passed off as complete. Callers need to tell "none" apart from "couldn't load".

Both methods follow the same steps. They read Users/{uid}/MyEvents or Users/{uid}/EventsAsParticipant with a single-value listener and call WaitForValue. If the snapshot is not null, they serialize snapshot.Value with Gson and take the property names with JObject.Parse. They then attach a listener to Events/{name}/Info for each name and wait up to 10000 ms for a counter to reach the number of names. At the end they always return ConnectionState = true with whatever is in listEvents. Exceptions are logged and become ConnectionState = false with a null Value.

That design gets things backwards in two places. When the user has no events, the node is absent, so the snapshot exists but its Value is null. Gson turns null into the text "null", JObject.Parse throws on that, and the catch block reports a failure. That is a false error for an ordinary state. The other way round, when WaitForValue gives back null because the read failed or timed out, the if block is skipped and the method returns success with an empty list. The same happens when waiter.Wait(10000) expires before every Info listener has fired: the method returns a partial list as though it were the whole answer.

I want the result to mean one thing only: complete data or nothing. I'll keep a `complete` flag. It starts as `snapshot != null`, so a missing snapshot counts as a failure. I'll change the guard to `snapshot?.Value != null`, so an absent node skips parsing and stays complete with an empty list. After the wait, I'll set complete to `counter == eventsName.Count`, so a timeout with missing callbacks counts as incomplete. The return then becomes ConnectionState = complete, and Value = complete ? listEvents : null. I could have thrown inside the method to send timeouts through the existing catch block. But a timeout is not an exceptional parse failure, and the flag keeps the cleanup (RemoveEventListener, Dispose) running on every path. Returning a partial list with ConnectionState false would be worse, because callers could easily read the stale data.

There are edge cases. An Info node may be missing or fail to deserialize into an FbEventInfo. In the participant listener I'll add the entry only when evInfo is not null, but still increment the counter, so one dangling event ID neither adds a null entry nor stalls completion. The GetMyEvents listener needs the same look. If eventsName ended up empty, the wait would simply time out while counter already equals zero, and the result would be correctly complete. That is probably rare, since an empty node usually has a null Value. The counter is changed from listener callbacks and read after the wait. That is the same pattern as before, and I'm not changing its threading.

The two methods are nearly copies of each other, so both need the identical change. I'm not merging them into a shared helper here, to keep the change small. Callers that read ConnectionState or check Value for null probably behave better without changes, but any caller that assumes Value is never null when ConnectionState is false, or the reverse, still needs a look.

A test should call each method twice against a controlled database file. First, with a database that holds only an empty Users object: this should give ConnectionState true and a list with zero entries. Second, with a malformed database so the read fails: this should give ConnectionState false and a null Value. Checking both pins down that "empty" and "failed" can no longer be confused, in either direction, for both lists.